Config.Create builds the path to the config file twice, once to open it and once to record it as the config's full file name. The two spots should share one value so they cannot drift apart, and so the path is easy to reuse when the loading logic is extended.

Right now Create calls Path.Combine(path, fileName) inside the FileStream constructor, and then calls it again after the try block to set config.fullFileName. Either the deserialized config or the one from NewConfig ends up with that second result. The two calls give the same string today, but the duplication invites a mismatch if someone later edits only one of them. It also leaves no variable holding the path, which I probably want for nearby work such as logging or further file handling.

I compute the combined path once into a local before the try, use it for the stream, and assign the same local to fullFileName. Keeping it outside the try means it is in scope for the assignment whether or not the catch path runs. Behaviour should not change. A test should check that fullFileName equals path combined with fileName both when the file loads and when it is missing and NewConfig is used.